Two checks on `remainingTimes` in `ExpeditionQuestNode` copy the nullable field into temporaries called `num` and `num2` before testing it. This makes the logic hard to read. Both checks should read the field directly, and the badge display and the limit-dialog behaviour must stay exactly the same.

The first check copies `remainingTimes` into a local `int? num` and only tests it for null. Depending on the result, it either fills `remainingCount.text` with the "残り {0}/{1}" string or leaves the badge alone. The second check copies the field into `num` again and stores 0 in `num2`. It then tests `num.GetValueOrDefault() <= num2 && num != null` to decide whether to return `ShowLimitMessageDialog`. The temporaries add nothing. They make the condition look more complicated than it is, and the existing comments already state the intent: no count means no limit, and a count of zero or less triggers the dialog.

I plan to test `this.remainingTimes` directly in both places and use a literal 0. I'll keep the order of `GetValueOrDefault() <= 0 && != null` as it is, so the meaning does not change. A null count still gives default 0, which passes the first test and fails the null test. Reading the field twice is fine because nothing modifies it between the two reads. A test should confirm three cases: null gives no dialog and no badge text, 0 or a negative value shows the dialog, and a positive value shows the badge text but no dialog.